Tidy up two lines in SkinManager that are wrapped in parentheses they do not need: the computation of the starting sprite frame from the saved skin choice, and the debug log of the current sprite's name. Behaviour must stay exactly the same, and the code should read more cleanly.

In SkinManager, `frame` is set to `(skindef * 4)`, where `skindef` comes from `PlayerPrefs.GetInt("SkinDefault")`. The animation coroutine logs `(spriteWill.sprite).name` before waiting `vel` seconds. Neither pair of parentheses does anything. An assignment already evaluates the whole right-hand side. Member access on `spriteWill.sprite` chains left to right without help. The extra brackets only suggest some precedence concern that does not exist.

So I'm removing the parentheses and nothing else. The four-sprites-per-skin indexing stays as it is, and so does the missing-key-reads-as-0 fallback. The self-restarting coroutine and the Debug.Log call keep their current shape. I'm not moving or removing the log here, because that would change behaviour. Since the compiled meaning is identical, no test needs to change. A quick check that skin 2 still starts at frame 8 and that the logged sprite name is unchanged would confirm it.